The base64_encode and base64_decode helpers in the MineRia.Php namespace are harder to read than they should be. Each repeats the 4096 buffer size in two places, stores its result in an oddly named temporary before returning it, and the decode one ends with a stray double semicolon. Please tidy both functions without changing what they return for any input.

Both functions run the input through a CryptoStream, using ToBase64Transform for encoding and FromBase64Transform for decoding. They read into a 4096-byte outdata buffer in a loop, copy each chunk into outStream, and decode the bytes with the PhpIni.default_charset encoding. The read call passes the literal 4096 rather than the buffer's length. That only works while the two numbers agree, and a later change to the buffer size could leave them out of step. I'll pass outdata.Length so the size lives in one place. The result goes into a local named OLRAZOR_ENABLE_INLINE_TAGSStr. The name is unclear and has nothing to do with base64, so I'll return the GetString result directly. That also gets rid of the extra semicolon in base64_decode.

Behaviour should not change. After the loop there is still a write of numBytes bytes, and numBytes is 0 once the loop exits, so it adds nothing. I'll leave it alone rather than widen the scope. Tests should check that both functions return exactly what they did before. They should cover an empty string, a short string, input whose encoded size is larger than one 4096-byte read so the loop runs more than once, and a round trip from encode to decode under the configured default_charset.